When a pending body lock is abandoned early, for example because the door is already locked, its "quiet" marker stays set. The next door lock then goes unannounced, and Alice's trap gets no spoken line. An abandoned lock should leave nothing behind, so the next trap speaks as usual.

In this file there are two early-exit branches, probably for the door already being locked or otherwise unusable. Each gives up on the planned action by resetting ActionKind to 0 and ActionBody to false, then returns false. Neither resets ActionQuiet. A body lock sets ActionQuiet, so after the abort that flag survives into the next action. The next trap lock probably reads it and skips its "Say" message. The fix is to clear ActionQuiet alongside the other two in both branches. I am not adding an "is this still a body lock" check where ActionQuiet is read, because clearing it at the abort keeps the action state whole and leaves the other readers alone.

The after-kill cancel path in another file needs the same complete reset. The comment about VictimGoneAt is also wrong: the timer is zeroed again while the victim is valid, so I'll correct it. For tests, one should pre-lock the west door and queue a quiet body lock, then check that the trap still sends Plugin.Line.Trap. Another should check that a kill clears ActionKind, ActionBody and ActionQuiet.